The folder-containment check only works on Windows, because it assumes backslash separators. Elsewhere, such as under Mono, a file inside a folder is not recognized as being inside it. Sorting then gets confused about which files are already in the music, karaoke or "Déjà rangés" folders. The check should behave correctly on any platform.

Today EstDans takes the full paths, trims trailing backslashes, and appends one backslash to each. It then does a case-insensitive StartsWith. On a system whose separator is '/', the trim does nothing, and both sides just get a literal backslash tacked on. A parent such as /x/Musique becomes "/x/Musique\". A child such as /x/Musique/Artiste becomes "/x/Musique/Artiste\". The prefix no longer matches, so subfolders are never seen as inside. Trieur.Ranger relies on this check to skip the "Déjà rangés", karaoke and music folders.

The fix is to use Path.DirectorySeparatorChar for both the trim and the appended separator. That keeps the one-separator rule, which means the folder itself counts as inside while "Musique (2)" does not. Journal.RemplacerRacine builds prefixes the same backslash way and needs the same change. So does the "Déjà rangés" filter in the main window. A test should check that:
- a subfolder counts as inside;
- the folder with a trailing separator counts as inside;
- a neighbouring folder does not;
- a parent is not inside its child;
- an empty folder argument returns false.